The camera's swipe-to-rotate code multiplies the turn step by 1.0f and -1.0f, which adds clutter without changing anything. Clean up these expressions so the intent, a rotation of turnSpeed in one direction or the other, reads plainly and behaves exactly as it does now.

In CameraController, while the mouse is held, I read Input.GetAxis("Mouse X") into deltaSwipe. A positive value rotates the camera around transform.root.position about Vector3.up by 1.0f * turnSpeed * Time.deltaTime. A negative value rotates by -1.0f * turnSpeed * Time.deltaTime. The 1.0f and -1.0f factors only state the direction, so I can write turnSpeed * Time.deltaTime and -turnSpeed * Time.deltaTime instead. Assuming turnSpeed is a float, which the arithmetic suggests, the result is the same value.

I could fold the sign into one call, for example with Mathf.Sign(deltaSwipe), but that would change what happens at zero. Today the code does nothing when deltaSwipe is exactly 0. Keeping the two branches keeps that behavior and keeps the edit small. In the same spirit, the aspect ratio calculation in another script gets an explicit float cast in place of the * 1f factors. A check should confirm that positive, negative and zero swipes rotate, or don't rotate, exactly as before.